The Layer1 session and bootstrap code is harder to read than it needs to be. It has a cryptic local named rrP and an oddly named contactsDouble. It keeps a throwaway copy of the config object and a redundant per-iteration copy of each bootstrap contact. The same kind of clutter shows up in neighbouring Layer1, Layer2 and config code. I'd like this tidied so the intent is obvious. Behaviour must stay exactly the same: requests still get answered, and bootstrap pinging still falls back and exits the same way.

WhenNewSession declares rrP, assigns it on a separate line with an `as` cast to RequestPacket, and calls Respond on it when the cast succeeds. Declaring and casting in one statement under a descriptive name like requestPacket reads better, and the null check and the early return stay as they are. In PingBstrapCandidates, the local Cfg exists only to reach Program.cfg.BstrapContacts. The variable contactsDouble is unclearly named and simply holds the contact array: first the configured one, then the single-entry fallback for nat_upnp (external IP) or nonat (loopback) when the configured list is empty. I'll read Program.cfg.BstrapContacts directly into a variable called contacts. The empty-array return and the switch cases keep their current behaviour.

The one change that needs thought is dropping currentContact inside the foreach. The comment there says the copy gives each lambda its own contact, which was the old workaround for closures capturing a shared loop variable. Since C# 5, the foreach iteration variable is scoped to each iteration, so capturing c directly behaves the same. I still need to confirm the project builds with C# 5 or newer. If it doesn't, the copy has to stay. The pinger and any callbacks built later in the loop body probably capture the contact, so this matters.

The other touched files get the same treatment: return expressions directly instead of through res or ret, inline single-use locals, fix the responce spelling, drop the empty object initializer on XmlSerializer and the redundant ex variable, and simplify the BootstrapNodes lambda. The config.CaPk cast only goes away if pkholder is already an RSAParameters, and I still need to check that. A test should ping several bootstrap contacts and check that each distinct contact gets its own PING. It should also cover both fallback modes, an empty list returning early, and a RequestPacket still being answered in WhenNewSession.